The plugin settings dialog is hard to read and maintain. Its code uses names that say nothing about their purpose: the field holding the plugin configuration, the OK/Cancel helpers, the load and checkbox handlers, and the activation checkbox itself. The configuration class also calls its stored value a "path" even though it holds the XML settings text. I want these renamed to describe what they actually do, with no change in behaviour. The heading text, the enable/disable round-trip, and OK/Cancel results must stay exactly as they are, and the existing dialog tests must keep passing.

The dialog's code-behind keeps its `PluginConfig` in a field called `EnAdDefPicAdDefPic`. The `Config()` getter copies that field into a temporary before returning it. The OK button calls `AdDefPiActivateThePlugin`, which calls `EsPlgSetandMoveOnBut` to write the checkbox state back through `Config().IsEnabled(...)`. Cancel goes through `PiCancelPluginloadBut`, which only sets `DialogResult.Cancel`. The load handler, `AdPlgName_Load`, sets `DialogLoaded` around `EnPlgVerText`, and that method fills `labHeading` and the checkbox. `Check1_CheckedChanged` calls the empty `AdDefPicUpdateForm` hook unless the dialog is still loading. The logic is fine. The problem is that none of these names say what the code does, so each one needs decoding before anyone can change it safely.

I'll rename them to match their roles: `Configuration`, `AcceptChanges`, `SaveChanges`, `CancelChanges`, `ShowPluginInfo` and `UpdateForm`. The handlers become `PluginConfigForm_Load` and `ActivationStatusCheck_CheckedChanged`, and the getter just returns the field. The method bodies, the format string for the heading, and the `DialogLoaded` guard stay the same, so behaviour is unchanged. In the designer partial, the checkbox field `checkiActivationStatus` becomes `ActivationStatusCheck` and `LabeliActivation` becomes `LabelActivation`. Renaming the two handlers means the designer's `Load` and `CheckedChanged` subscriptions must be updated in the same step, or the build breaks. I still need to check that part of the designer file.

The Cancel toolstrip button needs its own care. Its field is called `CancelButton`, which clashes with the `Form.CancelButton` property, so I'll rename the field to `CancelToolButton`. The tests find controls through `TestHost` by their `Name` string and click "CancelButton", so I'll keep that `Name` value. The checkbox is different. Renaming it to `ActivationStatusCheck` should also change its `Name`, and the tests must look it up under the new string. The designer comment and the resource key "CancelButton.Image" can stay as they are, because the resource lookup still works.

`PluginConfig` has the same naming problem. It calls its string `PluginConfigPath`/`ConfigPath`, but that string is handed to `XmlConfig` as content, and `SaveConfig` stores `c.GetXml()` back into it. It is settings text, not a file path, so I'll rename it to `PluginConfigText`/`ConfigText`. The plugin's `ShowSettings` caller then has to use the new accessor on both sides. I'll also clean up the single-letter parameters and the odd local names in `ShowEditor`, collapsing the extra temporary around `SaveConfig()` into a direct assignment.

For tests, the existing plugin test covers most of what matters. It checks that the heading reads "Open current plugin QUAVATO Dokumen Impor (1.0.0) ?", that checking the box and clicking OK returns true, and that reopening shows the box checked. It also checks that unchecking and clicking Cancel returns false. I'll update the checkbox lookup to "ActivationStatusCheck" and leave "OkButton" and "CancelButton" as they are. If those name lookups still resolve and the round-trip holds, the renames did not change behaviour or break the designer wiring.